The shared math helpers used by the graph controls lack several small operations that the new polar and Smith plotting code needs. Relative values far outside the plot area, or infinite, can produce screen positions that layout cannot handle. There is also no common way to mark a point as having no position, to tell whether a size has no real area, or to get the digital sample converter for a data type known only at run time. These helpers should live in one shared place, so the new render targets, axes and data mappers do not each write their own copies.

MathUtility in NationalInstruments.Controls.Internal already holds the graph's small numeric helpers. These include ZeroMatrix, a relative-position IsVisible check from (0,0) to (1,1), a UseIfSmaller for doubles, a Max for sizes, and a generic GetDigitalSampleConverter<TData> backed by IntegerBits<TData>.Converter. The polar render target, the angular scale kind and the Smith line drawing keep needing point and range operations that the class does not have. Without them, each caller would repeat the same one-liners with slightly different NaN handling.

The most important gap is screen safety. A relative value of 0 to 1 spans the plot area, but data can map to huge or infinite relative values, and turning those straight into pixels gives coordinates that WPF geometry and layout cannot handle. I will clamp relative values to a fixed number of plot-area lengths, 1e4, on either side, and keep NaN as NaN so that "no value" still shows up downstream. I clamp in relative units rather than pixels because the render targets work in relative coordinates, and the polar target reads relative X as a fraction of a turn and relative Y as a fraction of the radius. A Point overload applies the same clamp to both coordinates. This relies on the existing Clamp helper, which I still need to confirm passes infinities through to its bounds.

Next come the point helpers: an InvalidPoint with both coordinates NaN, HasNaN to detect it, SwapXY, SelectX and SelectY for use as delegates, and a pair of point constructors that take their arguments in horizontal-first or vertical-first order. The constructor pair lets orientation-generic code pick one by axis orientation instead of branching each time. I am also making IsVisible an extension method. That only adds the `this` modifier, so existing static calls still compile.

The remaining helpers are small. WithinTolerance compares with `<=`, so equality at exactly the tolerance counts as within. There is an int overload of UseIfSmaller. Max for Thickness takes the larger value side by side. LabelOcclusionMargin reuses AutoThickness, so division labels and the presenter's automatic margin cannot drift apart. IsEffectivelyEmpty uses `!(size.Width > 0)` instead of `<= 0` so that NaN widths and heights also count as empty, alongside Size.IsEmpty. IsFullyInfinite on an IRange needs both the minimum and the maximum to be infinite. Its private check accepts boxed double and float only, so ranges of other types always answer false, which is the conservative answer.

For the run-time converter I call the existing generic method through reflection and do not duplicate IntegerBits. Once a GetDigitalSampleConverter(Type) overload exists, a lookup by name alone becomes ambiguous, so I ask for the parameterless overload with Type.EmptyTypes before calling MakeGenericMethod. An unsupported data type will fail the same way the generic path does, wrapped in a TargetInvocationException, and callers will need to know that. I also need to check that the polar render target, the angular scale kind and the Smith drawing code compile against these names and signatures.

Tests should pin down the following. Screen-safe clamping sends positive and negative infinity to exactly plus and minus 1e4, leaves NaN as NaN, and leaves in-range values unchanged. IsEffectivelyEmpty is true for Size.Empty, zero, NaN and negative dimensions. Thickness Max works per side. IsFullyInfinite is false when only one end of the range is infinite. WithinTolerance is true at the exact tolerance. The Type-based converter returns the same instance as the generic call for a supported integer type.